Each HUD view model that shows or hides when contents are selected needs its own hand-written controller class, such as the one for the chronicle card possession panel. New menus, like the making menu, would repeat that boilerplate. One reusable controller should handle any such view model.

Today the test installer binds `MainHUDChronicleCardPossessionViewModelController` with `BindInterfacesAndSelfTo`, next to `ContentsSelectModel` and the view model. The test resolves that controller so it starts listening, calls `SetContents` with the model's first `ContentsTypes` entry, and asserts `IsVisible`. The controller only links contents selection to the model's visibility, so writing a new class per view model is duplication. The new making menu would add yet another one. I'll make the controller generic over the view model type. That probably needs a shared base or interface that exposes `ContentsTypes` and `IsVisible`. I keep `BindInterfacesAndSelfTo` so any lifecycle interfaces the controller implements stay bound.

Other installers that bind the old per-model controller probably need the same update, which still needs a look. The test should keep pinning down one thing: once the generic controller is resolved, selecting the model's contents type makes that model visible.